The store tests never check what happens when a team already holds more cards than the maximum shown to the client and tries to buy another pack. We want a test that pins the intended behaviour: the player sees the card-limit dialog, no currency is spent, no cards are added, and no purchase stays pending. That way the guard cannot quietly regress.

The store tests in this class boot the game through StoreKit, open a store tab and click pack tiles. None of them puts the team past tuning.clientdisplay.MaximumCards. To get there honestly, I give the team plenty of standard currency through the debug currency transform. Then I keep running the real PurchaseCardPack transform for "pack_mega" while GetTotalCardCount is at or below the limit, so the loop stops once the count is strictly above it. Going through the transform, and not writing cards into the inventory by hand, keeps the team state consistent with what a real player would reach. The currency I add probably needs to cover enough mega packs, so the amount is worth a check if tuning changes.

After that I record the standard balance and the card count, open the CardPacks tab and click "Pack0" on the first JoinedCardPack. The test should assert four things: the current dialog is "DialogCardLimitExceeded", the balance is unchanged, the card count is unchanged, and PurchaseManager.Instance.TranscationPending is false. The last check catches a purchase left half-started behind the dialog.